The typed row classes for the lookup and image data sets have opaque names that say nothing about what they hold. The row types are being given readable names, tForFieldComboBoxRow and tImageRow, across the project. Code that still names the old row types will stop compiling, and it is hard to read today anyway. The image selector code should refer to the row types by their readable names and should behave exactly as it does now. That covers filling the image combo box, picking the image file name and matching a selection back to an image ID.

This file walks typed data set rows in several places. In each place it names the row class explicitly. It fills theImageSelectorComboBox from currentRecord.theImageIDTable, using LookupDataSet.BABBABAA2890 rows and the trimmed BABAAABA92 value. It reads AABBBBBA192 from the tImageDataSet.BABBABAA1610 rows in ABAABBAA5554, behind a Trace.Assert that the count is 1. It also iterates theImageIDTable again in two places: when the selected index changes, and when an incoming string differs from theImageID. The data set row types are being renamed to tForFieldComboBoxRow and tImageRow, and other consumers such as the image field set, the host lister and FieldComboBox already use the new names. Each of these four foreach declarations therefore has to follow, or the project no longer builds.

I considered typing the loops as plain DataRow, or letting the compiler infer the type, so the loops are not tied to the class names at all. Plain DataRow gives up the typed property access the loop bodies rely on, and it would quietly change more than the rename calls for. So I only swap the type name in each foreach. The column property names, like BABAAABA92 and AABBBBBA192, are still unclear, but they stay as they are because renaming them is a separate step.

Behaviour must not move. The combo box is still cleared before it is refilled. If ABAABBAA5554 has more than one row, the last row's file name still wins. On selection, the first row whose trimmed description matches still wins. Any remaining references to the old row type names elsewhere in the project still need a look. A test should check that the project builds, and that filling, selecting and matching an image ID give the same results as before.